When a plot report prints several tables, such as a histogram per variable and group, only the first table gets a title, because the title block appears only at a page's top. Later tables carry no indication of which variable or group they describe. Every table should carry its own title.

WriteTable calls ProcedureSteps.WriteTitle with the title and subtitle, switches formatting on, writes the bold headings, then switches formatting off for the rows. The title block probably prints only at the top of a page. So when several tables share a page, only the first is labelled. The rest start straight with their headings, and nothing says that the second histogram is for C2 with C3 = 1. I'll write a second-level title inside the bold section, before the headings, using ReportPrinter.WriteTitle2 on the title and subtitle joined with a space. I'll trim the result so that an empty subtitle leaves no trailing blank. I'm not changing WriteTitle itself, because its page-top behaviour is shared by other procedures.

The item response analysis in FitEngine has the same gap across its eight-group tables, so it gets the same treatment there. Tests should check that the title text is followed directly by the line break and the heading line. The histogram test should cover a later variable and group, not only the first. The IRA test should cover the table for groups 9 to 12.